Signing in and starting again with a saved profile should work against a running Steward server, as it does under the host, not only against local state. Today the saved-profile test launches the app twice with no server. It should show that a profile saved in one session still opens the home page after the server is restarted on the same app-data file, with the app pointed at it through STEWARD_API_URL.

Right now StartWithASavedProfileGoesStraightHome starts the phone, accepts the privacy policy, signs in as personal/personal123, then starts the phone again. It expects HomePage and a CurrentUser.RowId of 00000000-0000-0000-0000-000000000001. No server is running in that test. If the app resolves its backend from STEWARD_API_URL, the sign-in and the restored session have nothing behind them, so the test does not match how the app runs under the host. I want each app launch paired with its own server on the data.json in AppContext.BaseDirectory. One server could cover both launches, but that would hide the case that matters: the host restarts the server between app starts, and the saved profile and user must survive that through the file. So I dispose the first server after sign-in, start a new one on the same path, and set STEWARD_API_URL again, because the new instance may not listen on the same Address.

Setting the environment variable is process-wide. Other tests that start the app probably need the same setup, and that needs a look, along with whether data.json left behind by earlier tests affects this one. The test should pin down that after the server restart the app skips the privacy and login pages, lands on HomePage, and restores the user with that RowId.